SafetyEnvironment.SafetyParameterEditorDirectory points to a subfolder named "SafetyEditor", which does not match the expected "SafetyParameterEditor" folder name. Callers look for the editor in the wrong place. The property should resolve to the "SafetyParameterEditor" subfolder beside the assembly.

Right now the SafetyParameterEditorDirectory getter combines its base path with the literal "SafetyEditor" and wraps the result in a DirectoryInfo. As the comment there says, it only describes the directory and never creates or checks it. So the wrong name fails silently: callers test Exists, get false, and conclude the editor is missing. The fix is to change the folder name to "SafetyParameterEditor". Because the property does no probing, I'm not adding a fallback to the old name. It stays a pure path description.

The contract tests hardcode "SafetyEditor" in two places and both need updating. The first checks the path next to the SafetyEnvironment assembly, and that the directory does not exist. The second loads the assembly from another folder and reads the property by reflection. Both should pin the full path to the new folder name. Other consumers or packaging that still use the old name probably need checking too.